Clearing the text box does not clear the current history entry; the edit is simply ignored. After a reload, the last entry can be written into the wrong slot. The tray Exit item also quits without closing the main window the normal way. Users need edits, the selected position and closing to behave consistently.

Right now `insertText` does nothing when `text` is empty, so a user who clears the box leaves the old entry in `clipText`. I want an empty string to be accepted when it comes from the user (`!isFromOut`) and the list is not empty. Empty text from outside stays ignored. The catch is that `Clipboard.SetText` probably rejects an empty string. If it throws, `canCheck` stays false and clipboard watching silently stops. So I put the call in try/finally so `canCheck` always goes back to true.

In the refresh routine, the text box is filled before `trackBarList.Value` moves to the last entry. A change handler probably writes the text at the old index, so I set the track bar first. The Exit item calls `Application.Exit()`; I use `Close()` so the form's normal closing path runs, which probably also saves settings. Tests should cover clearing an entry, the index after a refresh, and that Exit closes the form.